The sign-in page fails to render when no verified license key is stored, for example on a fresh installation or after an unrecognized key is entered. It should still load and offer its usual sign-in methods in that state. Otherwise nobody can log in to add or fix the key, and a licensing problem locks everyone out of the web interface.

The login page decides which sign-in methods to show from configuration and the license. It reads LicensingInformation.Current.LicenseKey.LicenseType in two places. The first is the usernamePasswordEnabled expression, which forces the username/password form on a Free license. The second is the check that keeps the Windows Credentials tab off a Free license. LicenseKey is documented as null when there is no verified key, so with no key or an unverifiable one, both reads throw before any method is rendered.

I'll make both reads null-conditional (LicenseKey?.LicenseType) and keep the comparisons exactly as they are. With a null key, the Free test on username/password evaluates false. The form then still appears when it is explicitly enabled, or when neither SAML nor integrated login is enabled, so the page never ends up with zero methods. The integrated check becomes true when the key is null, so the Windows tab follows configuration alone. There is also an IsFreeEditionOrInvalid helper that would fold unlicensed installs into the Free branch, but using it would change which tabs appear rather than just fixing the crash, so I'm not using it here.

DisableBuiltInUsersPage still dereferences LicenseKey.LicenseType directly and probably needs the same look. A test should render the login page with no key set and with an unverifiable key, and confirm it loads and shows at least one sign-in method.